The splash screen's start-up code is hard to read because its local names carry no meaning. The child loop uses a variable named `transform` that shadows the component's own `transform`. The audio helper takes a parameter called `_d` and holds a variable called `component`. The same style runs through the start menu, social and splash managers. This is a readability cleanup only. Behaviour, timings and the order of the splash steps must stay exactly the same, so that later edits to this file are less error-prone.

Right now `Start` collects the Transforms under `GalnorixSObj` into a temporary array and loops over it with a variable named `transform`. That name hides the MonoBehaviour's own `transform` property, which is a trap for anyone adding code inside the loop. I'll call it `child` and loop over `GetComponentsInChildren` directly. Nothing else uses the array, so the temporary can go. The exact name checks for "bg_blue" and "logo_glow" stay as they are. So does the note that a missing match leaves the colour tweens null.

The warning fade's delegate is built into a local `e` and used once. Inlining it into `EventDelegate.Set` reads more directly. It is still a `Set` rather than an `Add`, so it still replaces existing delegates, and it still targets "GoToStart" by name. I am deliberately not touching any string-based `Invoke` names, the 6.2f delay or the 0.2f ident delay. Renaming a do* method would silently break its step.

In `playIdent`, `_d` becomes `delay` and `component` becomes `audioSource`. `base.gameObject` becomes plain `gameObject`. That is the same property, since nothing here hides it. The null check that skips sound when there is no AudioSource remains. A quick check worth keeping is that the splash still plays the ident, fades the warning after the same delay and loads the start menu from the warning fade's onFinished. The sibling managers get the same treatment, such as `noTUnlockw` becoming `notUnlockTw` and `Sequence_1` becoming `logoSequence`. All references in those files need to be updated together.